The helper routines in Module1 (BSTR wrappers, GC handle roots, expression-function dispatch, and the startup checks) are hard to read and review. Many of them store a value in a throwaway local just to return it, build booleans through integer flags, or reach into structures by hard-coded byte offsets. One getter is an exact copy of another. I'd like these routines tidied so each one states its intent directly, without changing any behaviour. That includes return values, the lookup keys, the HRESULTs thrown and the startup decisions. This makes the interop layer easier to maintain and reduces the chance of offset mistakes.

Most of these routines follow one pattern. They declare a local named `result` or something similar, assign it once, and return it on the next line. Where they compute a boolean, they set an int flag to 1 or 0 in an if/else, sometimes cast it through `byte`, and compare it against zero. `IsSafeForManagedCode`, `NeedsInitialization` and `IsBstrNull` all work this way. `CallExpressionFunction0` through `3` declare `functionName`, `key` and `args` as null or empty, assign them, set `key` to "" again, and then concatenate onto the empty string. None of this changes what the code computes, but it hides what the code means, so I want to collapse each routine to its direct expression.

The bigger readability problem is the pointer arithmetic. `CreateModuleInstance` and `SetModuleBase` get the type and object handles by adding 4 and 8 to the wrapper pointer and casting to `TypeRoot*` and `ObjectRoot*`. `GetModuleNetName` adds 8 to the module pointer. `DeleteComCriticalSection` casts the whole section to `_RTL_CRITICAL_SECTION*`. The comments already describe these slots as the type at offset 4, the object root at offset 8 and the module name. I'd rather take the field addresses directly (`&wrapper->m_type`, `&wrapper->m_object`, `&module->m_name`, `&section->m_sec`) than keep the magic numbers. One thing I still need to check is that those fields really sit at offsets 4 and 8, and that m_sec comes first, in the struct definitions used here. The comments say so, but the new form is only equivalent if the layout matches. The GC-handle reads that go through `*(int*)root`, and the container read at offset 120 of the database, stay as they are. I'm only folding the intermediate locals (`pointer`, `copy`, `result`) into the expressions there.

`GetTypeRootMember` has the same body as `GetTypeRoot`, and its only caller is `SetModuleBase`. I'll point that call at `GetTypeRoot` and delete the copy. Before I do, I should check that nothing else in the project calls `GetTypeRootMember`.

I also need to trace a few edge cases. `IsSafeForManagedCode` has to keep the same truth table. If `__native_dllmain_reason` is `uint.MaxValue`, the answer is true. Otherwise, if `__native_vcclrit_reason` is anything other than `uint.MaxValue`, the answer is true. Otherwise, the answer is true only when the DllMain reason is neither 1 nor 0. `InitComBstr` must still treat a null `pSrc` as a null BSTR, and comparing the pointer to null means the same thing as casting it to long and comparing with zero. `ToVariantBool` must still return -1 and 0. The `_initatexit` functions compare `EnsureInitialized()` against a local `expected` that is always true, and using the call directly gives the same result.

In `SetModuleBase` I'm dropping the initial `result = -1`. That is only correct if every catch clause assigns `result`. The compiler's definite-assignment check will flag it if one doesn't, but I'll read the handlers anyway. In `CreateModuleInstance`, `status` gets overwritten before it is ever read, so the -1 initialiser was dead. The GCHandle helper near the end drops an explicit `(ValueType)` cast. The boxing should still happen implicitly through the return type, which is probably `ValueType` or `object`, and I should confirm that.

For tests, the point is to show that nothing changes. The test should pin down:
- the `IsSafeForManagedCode` outcomes for each combination of the two reason values;
- `NeedsInitialization` across its flags;
- `InitComBstr` with a null and a non-null source;
- `IsBstrNull`;
- `ToVariantBool` returning -1 and 0;
- the keys built for expression functions, for example "ABS1" for a one-argument ABS call;
- `CreateModuleInstance` and `SetModuleBase` still reading the same type and instance handles from the wrapper and returning the same status codes.